On Axapta 3.0 databases, the collector reports a batch job's start date and time as its planned start, and the actual start stays empty. The time should be reported as the job's actual start, with no planned start, so that start times and run durations are correct.

The batch query in AxSchemaAdapter builds its select list by position. For this schema it places STARTDATE and STARTTIME first and then two placeholders, CAST(NULL AS datetime) and CAST(NULL AS int). Judging by the test's tuple order, the first date/time pair fills PlannedStartUtc and the second fills StartedUtc. So the recorded start ends up as the plan, and StartedUtc is null. That is wrong, because on 3.0 that column probably holds when the job actually ran. It also leaves nothing to pair with ENDDATE/ENDTIME, and the ENDDATE message ("kørselstider kan ikke måles.") shows that run times are meant to be measured from these columns.

The fix is to swap the order: put the two NULL expressions in the planned slots and STARTDATE/STARTTIME in the started slots. ENDDATE, ENDTIME and UtcOffset keep their positions. I won't invent a planned-start column, because this schema apparently has no such value. In the DynamicsAxCollectorTests case, the test should check that PlannedStartUtc is null, StartedUtc is yesterday at 02:00 local time converted to UTC, and EndedUtc stays at yesterday plus 7500 seconds.